The main editor control's contract and its provider are named `IMetaselvaTixtorUserControl`, and that name says nothing about what the control is. It should be renamed to `IMetadataEditorUserControl`, with its implementation and provider renamed to match, everywhere it is used. That includes the tests that resolve it. Behaviour must not change.

Today the central editor surface is `MetaselvaTixtorUserControl`, exposed through `IMetaselvaTixtorUserControl` and held by `IMetaselvaTixtorUserControlProvider`. It is unclear what "MetaselvaTixtor" refers to. The XML comments already call it the main metadata editor control, so "MetadataEditor" is the name the code is asking for. I am renaming the interface, the concrete class and the provider type and interface. Those names are also used in many other places, and all of them have to follow:
- Autofac registrations that keep the control per lifetime scope and the provider as a single instance.
- `TermAddingManager`'s factory lambda.
- `MainForm.SetParameters` and its field.
- `BaseSummaryUserControl`'s constructor, field and `MainControl` property.
- The summary interface.
- The panel base controls.
- The object-info control.
- The `ProfileSelectedTables` helper.

Parameter names such as `metaselvaTixtorUserControl` get renamed too, so the old name doesn't hang around.

I'm keeping this a pure rename. Lifetimes, registration style and the members of the contract stay as they are, and I'm not adding an alias for the old name. In the tests, every `scope.Resolve<IMetaselvaTixtorUserControl>()` has to switch to the new interface. After that they should still show that designing an opened object reads it from the repository, that editing custom fields stores the unreachable error, and that adding a glossary throws. Passing tests and a clean build are the evidence that nothing was missed. Designer files and any reflection or string-based lookups probably still need a manual check.